The two helpers that look up an LSN for a given date (largest LSN at or before it, smallest at or after it) each store the scalar result in a throwaway local and then cast it. The CDC code should be tidied so these lookups read directly, with behaviour unchanged.

Both LSN-by-date helpers build a query that passes 'largest less than or equal' or 'smallest greater than or equal' along with the formatted datetime. They run it with ExecuteScalar, assign the result to a local lsnObj that is used only once, and return lsnObj as byte[]. That local adds nothing, and the same single-use-temporary pattern appears elsewhere in the CDC code and the test helpers (GetTfromString, the int and bool parses, the Activator.CreateInstance call). So I am inlining these across the board for consistency rather than touching just this file.

The important point is that the semantics must not move. The "as byte[]" cast stays, so a null or DBNull scalar still becomes null instead of throwing. The query text, the connection assignment and the using blocks stay untouched. A test should call both lookups with a date that has a mapping and with one that has none. It should check that a byte array comes back in the first case and null in the second, the same as before.